Connecting over the device's connection manager is unreliable when more than one configured connection is tried, or when a connect is attempted again. A later attempt can behave as if its result has already arrived, because an earlier attempt left the connection wait signalled. Separately, if reading the connection list from the registry fails partway, the connections already found are thrown away. The registry key is also never closed. Each attempt should wait for its own outcome, and usable connections should still be tried.

The constructor creates _connectionWaitHandle as a manual-reset EventWaitHandle. Once it is signalled, it stays signalled, and nothing resets it before a new connect. The code around _connectionManager.Connect(guid, false, ConnectionMode.Asynchronous) then waits on it. The handle is probably set from the connection manager callbacks, such as state changed, failed or disconnected. So after the first outcome, every later wait returns at once and reads a stale result. I reset the handle right before each Connect call, inside the try, so the wait matches that attempt. I am keeping manual-reset rather than switching to auto-reset, because several callbacks may signal it and any of them should release the waiter. I update the constructor comment to say where the reset now happens.

GetActiveHttpConnection walks the subkeys under the provider key and adds parsed GUIDs to the ref list. Today any exception returns false, even though the list may already hold good GUIDs. The caller probably treats false as "no connection available". I return guids.Count > 0 from the catch instead, so partial results are still tried. One bad subkey should not hide the good ones.

The opened RegistryKey is never closed. I move mcKey outside the try and close it in a finally when it is not null. That covers the success path, the null-key path and the exception path. Tests should pin down three things: a second connect attempt waits for its own callback; a parse failure after some GUIDs still yields true with those GUIDs; and a failure before any GUID still yields false.